The reporting area has a pitching-approach (Desi) report but no matching hitting-approach report. A report is wanted that breaks batted-ball outcomes down by hand position, stride, leg kick and swing type, with sample data, so analysts can study batters the way they already study pitchers.

This file imports the reporting namespaces one by one, and it already imports DesiPitching, but it has nothing from DesiHitting. The new hitting report lives in the DesiHitting namespace, in the DesiHittingReporting and FakeDesiHittingReporting classes. Any code here that refers to those types, probably a registration or a selection of the fake or real implementation, cannot compile without the import. The only change in this file is adding the using directive right before DesiPitching, which keeps the list alphabetical. I'm not adding a fully qualified name at each use, because the rest of the file clearly follows the one-using-per-report pattern.

Another file gets the same import, so the wiring is probably split between the real and sample data providers. I still need to look at where the report type is actually switched on. A test should confirm that asking for the hitting report produces the hitting types and not the pitching ones.